Items read back from Design.xml come up with no form elements. Placed items get IDs like the definition's ID plus a number, so the exact-ID lookup in comp_item.xml never matches. Such items should get the elements of their real definition: same rule, best-matching ID prefix.

Design.xml does not store elements. When `formElements` is null, the code loads `CompositionItemFile`, flattens every app's `Items`, and takes the first whose `ID` equals `this.ID`. A placed item's ID is the definition's ID with a number appended, so equality fails. The item then falls through to an empty list and shows no elements. Simply trimming trailing digits is tempting, but a definition ID may itself end in digits. Matching by prefix copes with that. Several definitions could be prefixes of one placed ID, so I keep only those with the same `Rule` and take the longest `ID` with `OrderByDescending(c => c.ID.Length)`. I use ordinal `StartsWith` so the current culture does not affect the comparison. An item with no match still gets an empty list.

Tests should pin down the prefix match, the longest-prefix choice, and rule filtering. The shared `AutoCompFile` helper has to restore the shipped comp_item.xml rather than delete it, since other tests now probably depend on it.